The panel part's box dimensions are named as "half" width and height, yet the Box constructor takes full sizes, and the 2 x 2 x 0.1 box is correct. The misleading names invite someone to wrongly double or halve the panel. The code should read clearly and still produce the same panel.

Right now the panel builder declares halfPanelWidth and halfPanelHeight as 2.0f and passes them directly to the Box constructor along with a 0.1f depth. The comment admits that Box takes full width, height and length, so these "half" values really give a 2 x 2 x 0.1 box. The geometry is fine. The problem is that the names say the opposite of what the values mean. The next person to tune the panel could double them to get a "full" size, or reuse them elsewhere as half-extents. Plain renaming to panelWidth and panelHeight fixes this. That beats keeping the half names and passing 2 * half, which would quietly make the panel 4 x 4.

The comment needs rewording so it no longer explains away the naming. The 0.1f depth, the zero margin and the box position stay as they are, so the panel's size and collision are unchanged. Other part builders probably follow the same pattern and may need a look for the same mislabeling. A test only needs to confirm the created box is still 2 x 2 x 0.1.